The question-type model classes are full of defensive `?? new List<…>()` fallbacks on their collection properties: spaces, answers, options, option groups, matching pairs and child questions. These fallbacks hide malformed or incomplete question data. A question with a missing collection quietly renders an empty answer text, indexes nothing for search, and saves nothing, when it should fail where the data is wrong. I want the collection handling to trust the collections directly, so bad data shows up. I also want single-statement `if`/`for`/`foreach`/`else` bodies in this area braced consistently. Answer text formats and save behaviour must stay the same for well-formed questions.

Right now almost every member that reads a collection guards it first. Examples are the `答案文本` getter that joins `填空空格集合` answers with ";" and "/", the choice-word and single-choice answer lists, the `生成查询内容` overrides, and each `保存答案`. The guard is a null-coalesce to a fresh empty list. The same pattern repeats in the sibling question files, in the shared `连接` helper, and in `保存选项组`. The effect is that a null collection and an empty one look the same to every caller. A question whose spaces or options never got populated gets saved with no rows and produces an empty answer string, and nothing reports it.

I'd rather these collections be treated as always present and let a null fail on the spot. That means dropping the coalesces and working on `填空空格集合`, `选词空格集合`, `单选空格集合`, `选项列表`, `选项组集合`, the matching-question lists and `子小题集合` directly. It also means `保存选项` in the matching question stops reassigning its `options` parameter, and `连接` and `保存选项组` stop guarding their inputs. Checking object presence is a different matter. `if (选项组 == null) return;` and the `选项组 == null ? new List<选项>() : …` in the choice-word question handle a missing option group, not a missing list, so I keep them. The `答案ID集合 ?? new List<Guid>()` local inside the multi-choice answer-text getter also stays for now. I'll still pass `答案ID集合` straight into `保存选择空格`.

The other option the code suggests is to keep the guards but centralise them, for example by making every collection property lazily non-null. That would still paper over missing data, and it changes serialization shape. Removing the guards is smaller and makes the assumption explicit.

The real risk is where these objects come from. They are built by JSON deserialization, through `把Json转化成相应题型` and the per-type `把Json转化成试题内容`. `从Json字符串补全` copies every public read/write property declared below `试题内容` from a `JavaScriptSerializer` result. If a stored question's JSON lacks a key, that list probably arrives as null. After this change, `答案文本`, `生成查询内容` or `保存` would throw where they used to return empty. I still need to check whether the collection properties are initialised in their declarations or constructors, and whether existing stored data always carries these keys. Composite questions with no `子小题集合`, and matching questions missing either side, are the cases I most want to confirm.

Alongside this, I'm bracing the single-statement bodies, like the loops in `保存答案` and the branches in `解密操作人ID`, `去掉答案字段`, `从Json字符串补全` and the type dispatch. This is purely stylistic and changes no control flow, so I do it in the same pass to keep the files consistent.

Tests should pin down that output is unchanged for well-formed questions. That covers fill-in answer text joined with ";" between spaces and "/" between alternatives, multi-choice text joined with ",", and matching pairs rendered as left "-" right. Search content should join non-empty parts with a single space, and save should write one row per space, answer and option in order. A test should also record what happens when a deserialised question is missing a collection, so the new failure is deliberate and visible rather than a surprise in production.